The audio visualisation scripts carry redundant float casts and single-use temporaries, such as the colour-gradient lookups and the material colour assignment in ReactivePopcorn. That noise makes them harder to read. I want them tidied with no change at all in the colours they produce.

In ReactivePopcorn, both Start and LateUpdate compute the gradient position as (float)startSampleIndex / 255.0f. startSampleIndex is probably an int. Because the divisor is already the float literal 255.0f, C# promotes the int operand anyway, so the explicit cast adds nothing. Start also builds a Color col only to assign it to mat.color on the next line. I can fold that into a single assignment of minCol + minCol * spectrumSample. The real edge case is keeping floating-point division. The 255.0f literal must stay a float, because writing 255 would silently turn this into integer division and pin the gradient lookup to 0. The same rule holds in AudioParticle.Initialise. There, (float)index / (float)maxCount can drop one cast, but the cast on index must stay, or index / maxCount becomes integer division.

The other touched files probably need the same careful reading of each cast before I remove it. Any test should pin down that colGradient.Evaluate still receives the same fractional values as before. For example, a non-zero startSampleIndex should give a value strictly between 0 and 1. A test should also confirm that mat.color after Start matches the previous expression exactly.